The Evolution Analytics page for a corpus has fallen out of step with the shared analyser-page base and the common analyser types, so it no longer builds. The base page's set-up arguments, the analyser property type and the analyser status values have all moved on. The sibling Size and Like-Aboutness pages are being brought into line in the same pass. The Evolution page should do the same. It should set up with chart resizing and value toggling enabled, size its charts for the screen DPI, redraw only after a successful analysis, and keep all its data and chart exports working.

Today the page's SetUp calls the base overload with two flags that suppress usage properties and the date. The base no longer takes those, and the sibling pages now pass chart-behaviour options instead. The Analyser override is typed as EvolutionAnalyser. ShowData returns early unless m_ana.Status equals AnalyserStatus.Completed. The five data exports call compose methods through the Analyser property.

The cause is that the shared base has standardised on a common analyser abstraction. The overridden property must now return Common.Analyser, and the status enum now speaks of FinishedSuccess. I match the Size page and call the base SetUp with bAllowChartResize and bAllowChartToggleValues both true. The charts here are ordinary ones, so resizing and toggling values make sense. I make the property return Common.Analyser, and I change the guard in ShowData to compare against FinishedSuccess. The comment above that guard still holds. Charts stay untouched until the analysis finishes, and a failed or unfinished run still leaves them alone.

Once Analyser is typed as the base class, ComposeCountsTable, ComposeFolderUsesTable and the label, topic and author variants are no longer reachable through it. I could cast at each call site, but m_ana is already the concrete field the property hands out. So the export handlers call m_ana directly. That is simpler than a downcast and cannot fail at runtime. I should still check the folder, label, topic and author chart exports and the rest of the file, because anything else that goes through Analyser for evolution-specific members needs the same treatment.

For DPI scaling, the current code multiplies km_szChart by a float and calls ToSize. The sibling pages now scale width and height separately into a SizeF and then truncate. I adopt that form so all pages size their charts the same way. It also avoids relying on a Size-times-float operator that may not be present. The arithmetic is the same: each dimension is multiplied by TransformScaling and then truncated by ToSize, so the charts get the same pixel sizes as before.

What else has to change lives in the base page and in the other analyser pages. The base must offer the new SetUp parameters, the Analyser property type and the renamed status value, and probably more pages than the ones I know of need the same edits. For testing, I want the page to build and to set up without errors. The charts should get the DPI-scaled size, and ShowData should leave them untouched until the status is FinishedSuccess. Each of the five data exports should produce the same tables as before.